In OnclickOtherTog, the local flag named hasHasChange is hard to read, and the name does not say what it tracks. It should be renamed so the name says that the switch's tid already has an entry in audioComp.changeList, with behaviour left unchanged. This is part of a wider cleanup of unclear local names.

OnclickOtherTog builds an NGTCodeBackItem from SysSwitchID and nowState. It then walks audioComp.changeList. When an entry has the same tid, it sets hasHasChange to true and copies the new count onto that entry. If no entry matched, the new item is appended. The doubled "HasHas" reads like a typo, and "change" is vague, because the flag actually records whether the tid is already in changeList. A name like alreadyInChangeList makes the append-if-missing check read plainly.

This is a pure rename of a local variable: the declaration, the assignment inside the loop, and the comparison against false. The loop still updates every matching entry, and the append still happens only when nothing matched. The yyChatList handling that follows is untouched. Because nothing outside the method can see the name, no other code needs changing. Nothing new needs testing beyond confirming that the toggle still updates or appends changeList entries as it does now.